When a store purchase is refused by the server, nothing is logged. The caller only gets an error string in its callback, and many callers ignore it. That makes failed buys hard to spot in logs. I'd like refused purchases to log a warning by default. Callers that handle the failure themselves, or expect it, should be able to pass `silent` to suppress the warning. `BuyItem` should also stop offering a buy-and-use option, because `BuyAndUseItem` already covers that. Using or selling items should not start logging.

Today `BuyItem` takes `sync` and `use` flags and forwards them to `Buy(orders, use, sync, callback)`. `Buy` puts a request-level "use" value on the /store/buy request, then calls `Send`. `BuyItems` and `BuyAndUseItem` go through the same path with `use` hard-wired to false and true. `UseItems` and `SellItems` call `Send` directly. In `Send`, an unsuccessful response just calls back with `response.error.ToString()` and an empty list. No path records the failure anywhere, which is why refused purchases disappear unless the caller reports them.

I want the logging decision in `Send`, since every store request ends up there. I'll pass it an optional description of the operation. When the description is non-null, a failure logs a warning naming it along with the error, and the callback then fires exactly as before. `Buy` supplies "Store purchase" unless it is told to be silent. Use and sell pass null so they stay quiet.

I considered simply adding a fifth bool to `BuyItem`, but `use` duplicates `BuyAndUseItem`. So I'm replacing it with `silent` in the same position, and `Buy` now takes `(sync, silent)`. The "use" value will no longer be set on the request at this level. The buy-and-use meaning therefore has to reach the server some other way, probably through the order itself. I still need to check how `GameStoreBuyOrder` is serialized and what the server expects before I trust `BuyAndUseItem` afterwards.

The risky part is call sites. A caller that passes the fourth bool positionally, or as `use: true`, will quietly change meaning or stop compiling. Every such caller needs to move to `BuyAndUseItem`. `BuyItems` always logs, and `BuyAndUseItem` logs too, since it passes not-silent. The warning reads `response.error`, so I'm assuming it is non-null on failure. The existing `ToString()` call already makes that assumption.

A test should pin down a few things. A refused `BuyItem` logs a warning containing "Store purchase refused" and the error. With `silent` set, nothing is logged. `BuyItems` and `BuyAndUseItem` log on refusal. Refused use and sell calls log nothing. In every case the callback still receives the error string and an empty redeemer list. Successful purchases should produce no warning.